The hearing-as-a-service extension factory keeps a per-hearing-system cache of extensions in a plain dictionary, and nothing coordinates access to it. If two threads ask for an extension for the same new hearing system at the same time, both can miss the cache and the second insert fails on a duplicate key. A deselection arriving on another thread can also change the dictionary while a lookup or insert is running. GetExtension and the deselection cleanup need to work correctly when they run concurrently, as they now should in the sibling extension factories.

GetExtension checks Extensions.ContainsKey and, on a miss, builds a HearingAsAServiceExtension, subscribes HearingSystemSelectionStateChanged, and calls Extensions.Add. The selection handler removes the system from the dictionary and unsubscribes. None of this is synchronized. Two callers racing on the same new system can both pass the ContainsKey check, and the second Add throws. There is a second problem too: both callers would subscribe, so the handler gets attached twice. A removal running on the event thread can also interleave with a lookup and leave the Dictionary itself in a corrupted state.

I'll wrap the whole check-create-subscribe-add sequence in GetExtension, and the remove-and-unsubscribe pair in the handler, in lock (Extensions). That matches what the headset-mode, digital-assistant and data-logger factories are getting. The wellbeing factory uses its existing semaphore, but this class has none. Switching to ConcurrentDictionary.GetOrAdd isn't good enough here. Its factory delegate can run more than once, which would double-subscribe the event, and subscribing belongs in the same atomic step as the insert. Locking on the dictionary instance works as long as Extensions is never reassigned, and I still need to check that. Constructing the extension inside the lock is probably cheap enough, but that is worth confirming. The existing comments about subscribing once per system still hold, and with the lock they are actually true under concurrency.

A test should call GetExtension in parallel for one hearing system and assert there is no exception, that every caller gets the same instance, and that there is a single subscription. It should also raise the deselection event concurrently with GetExtension and check that the cache ends up consistent.